The BASIC interpreter needs three fixes. A fresh interpreter should report the state callers now expect before any run, which is Ready. Resuming from a pause at a breakpoint should continue past that line instead of stopping on it again straight away. Statements that do nothing, such as remarks, should run quietly and not break execution. Debugging and normal runs both depend on these.

Today `State` starts as `BasicExecutionState.Idle`. The state model probably now uses Ready for "loaded, not yet run", so the initial value has to change. Any place that still uses Idle, such as UI bindings or the enum itself, needs a look. When `RunAsync` resumes from `Paused`, it sets `_suppressedBreakpointLine` to `CurrentSourceLine`, which is the instruction's text line (`SourceLine`). Breakpoints are most likely keyed by the BASIC line number, so the suppression compares two different things. A resumed run would then hit the same breakpoint again immediately. I will store `_instructions[_programCounter].LineNumber` instead, and keep the -1 fallback when the program counter is past the end. I could switch breakpoints to source lines instead, but users set them by BASIC line number, so I'll match that.

The parser probably now produces a `NoOpStatement` for remarks or empty segments. In the statement dispatch I'll handle it the same way as `DataStatement`, by doing nothing, so it doesn't fall through to whatever unknown statements hit. Tests should check four things: a new interpreter reports Ready, a program with remarks completes, resuming after a breakpoint moves on to the next line, and a second pass over the same line still breaks.